The in-game move evaluator that scores possible actions with the trained model gives wrong suggestions. It builds its inputs from the level's starting net, not from the net the player has edited, so after a few moves it ranks actions for a state that no longer exists. Changing an edge's direction is also encoded with the two direction values swapped. Evaluating many candidate actions leaks the native model buffers each time. Scoring should reflect the net currently on screen and should not grow memory with every evaluation.

Both GetAllPossibleActions and Action2Inputs start from CurrLevel.NetState2CNTKInputs(false). CurrLevel holds the level as loaded, while play happens on NetworkControllerScript.MyCCNetwork, a copy that the player edits. Every candidate is therefore a change to the initial layout, and its predicted result ignores what the player has already done. The node count in GetAllPossibleActions already comes from the live network, so the inputs and the index arithmetic (7 slots per node, edges after NodesIns) can fall out of step once the live node count differs from the level's. I'll build a LevelParams from MyCCNetwork with the same false flag and call NetState2CNTKInputs on it in both places, so the actions and their simulated results share one source. I still need to check that this constructor copies enough of the live net to be a faithful snapshot and does not change MyCCNetwork.

In the edge branch where Action[1] == 0, the values written to offsets +2 and +3 are the reverse of what they should be. When Action[2] == 1 the pair should be 1, -1, not -1, 1. I'll swap them. A test should take an edge, apply the real direction change, encode that net, and check that it equals Action2Inputs on the unchanged net for both values of Action[2].

In the scoring loop, NodesBV, EdgesBV and OutDict are created for each candidate and then dropped. Only the map entries are removed, so native memory builds up. I'll dispose all three once IndexFound has been updated and before the InArgsMap entries are removed, and confirm that nothing reads them later in that iteration or after the loop.